Several scene-building classes each carry their own private copy of the same small helper. It makes a named GameObject and parents it under another one. LocationHelp, LocationKarma, LocationScenes and the main menu builder all repeat it word for word. Any change to how child objects are created, such as parenting or transform handling, has to be made in each copy, and the copies can quietly drift apart. I want a single shared way to create a named child object that every scene builder uses. The objects built must stay exactly as they are now.

In this file, LocationHelp builds the help objects for a location. The thought bubble, the tapping fingers, the UI fingers over ability icons and Pip's own demonstration animation all hang off the HelpManager's game object. Every one of these goes through a private static Child(parent, name). It creates a new GameObject with the given name and calls transform.SetParent on the parent's transform. Hidden<T> uses it too, as do the Finger, FingerHelp and "Pip_" + tag children. LocationKarma and LocationScenes each have a copy identical to this one. The main menu builder calls Child in the same way, and it probably has its own copy as well.

The problem is duplication, not wrong behaviour. Four builders doing the same thing independently means any fix has to be made four times. I'd rather have one helper that everyone calls. SceneData already seems to be the shared home for scene-construction state, so a public static SceneData.Child(GameObject parent, string name) fits there. It also keeps the call sites readable. I could instead leave a private forwarding Child in each class that calls the shared one. But that keeps the clutter and hides where the real logic lives, so I'll call SceneData.Child directly at every site and delete the local method.

The shared version must behave exactly like the copies. That means new GameObject(name), then SetParent(parent.transform) using the default worldPositionStays overload, then return the object. If I passed false or reset the local transform, positions could shift in every scene these builders touch. Order matters too: some callers add components right after creating the child, and others call SetActive(false) on it. Child must return the object active and without components, just as it does now, so that AddWithRequired and the Animator helpers keep working.

In this file every Child call becomes SceneData.Child: in Bubble, Finger, UiFinger, PipAnimation and Hidden, including the nested calls inside the Animator(...) arguments. The private Child at the bottom of the class goes away. The same replacement happens in LocationKarma, LocationScenes and the main menu builder, each losing its local copy. Some other file may have a private Child still in use, so I should search the project for any remaining callers of an unqualified Child after the move.

To test this, build a HelpManager object and run the help setup for a tag. The check is that "Help_" + tag exists as a direct child of the manager, with its Finger or FingerHelp child beneath it and inactive. The bubble's PartS and PartM children should be hidden too. A small direct test of SceneData.Child should confirm three things: the name, the parent, and that the object comes back active.